In the DP Gateway configuration screen, when uploading the SYNERGY public/private key files fails, the update still goes ahead and saves empty keys without telling the user. It should instead report the upload error and stop. Also, clearing the broker fields should clear the relationship ID too.

In the update path, when the selected DP vendor trims to "SYNERGY", the code reads the key files from disk. If that read fails, the catch clears txtFile1 and blanks strPublicKeyFileContent and strPrivateKeyFileContent, then falls through. The update then runs with empty keys, which silently wipes whatever keys were configured. I'll show a MessageBox saying "Error occured in File upload" with the "DP Gateway Configuration" caption and an error icon, then return out of the handler so nothing is saved. I could keep going and reuse the previously held contents, but the catch has already blanked them, so stopping is the clear choice. The comment above the block must now say that a failure stops the update. Non-SYNERGY vendors and cases where a path is empty are unaffected.

Separately, the broker reset clears txtAgencyName and resets the active/inactive radio buttons but leaves txtRelId populated. I'll clear it there as well. A test should confirm a failed key read shows the error and makes no update call, and that the reset leaves txtRelId empty.